Pushing a site update to a remote server can hang the web app indefinitely when that server never answers, because this one remote call waits forever. It should give up after a bounded time, as the other site-list calls do, and report which server failed.

Right now the site update starts `RemoteSL.SiteUpdate` asynchronously through `RemoteAsyncDelegateSiteUpdate.BeginInvoke`. It then polls `RemAr.IsCompleted` with 5 ms sleeps and has no exit other than completion. The existing comment admits that this differs from the other remote calls, which are probably bounded to five minutes. A dead or stuck server therefore pins the request thread for good. I'll record a start time before the loop and throw an exception once five minutes have passed, matching the other calls rather than inventing a new limit or mechanism. The message will carry `cserver.Name` and `cserver.IP` so the operator knows which host is stuck. The old comment has to be replaced, since it would now be false.

I compare `TimeSpan.Minutes`, which is the minutes component, not the total. That is fine here because polling every few milliseconds reaches 5 long before the component could wrap. On timeout `EndInvoke` is skipped, so the remote call may keep running in the background, and callers will now see an exception where they used to block. A test should pin down that a server that never answers raises an exception after about five minutes with the server's name and IP in the message, and that a normal fast response still completes through `EndInvoke`.